The status bar battery icon code in the style layer still relies on the battery-level enumeration from Fenriria.Shared.Core.Types. The project now uses its own enumBatteryLevel, with different member names, for the style's battery icons, so this file no longer lines up with it. The battery icon has to keep working as it does now: a charging icon while plugged in, a level icon on battery, and the percentage icon when ShowBatteryPerc is on. Each slot should still resolve to the icon a style configures for it, so existing styles keep their look.

Today the icon code imports Fenriria.Shared.Core.Types and looks up icons through StyleConfig.GetBatteryIcon with four members of enumBatteryLevel. It uses AC when pluggedIn is true. It uses Low when the level is BatteryLevel.Medium and Medium in the final else branch. It uses Perc for the percentage icon. Each level slot is checked with string.IsNullOrEmpty before GetImage is called, so a missing icon leaves the image null. The percentage path calls GetImage directly and then draws only when image is not null and perc is greater than -1. The task is to move to the enumBatteryLevel that ZenroLin.Mobile.Enums already brings into this file, and to drop the old import so the name cannot be ambiguous.

I plan to map slot for slot rather than rethink which icon each level should get. The charging slot becomes Charge. The slot used for BatteryLevel.Medium becomes Quater. The final branch becomes ThreeQuaters. The percentage background becomes Blank. The old pairing, where Medium reads the "Low" icon and the top branch reads the "Medium" icon, looks off by one. Fixing it would change how existing styles look, though, so I keep each position where it is. The member spellings Quater and ThreeQuaters are unclear, but I use them as the enum declares them. Whether the branch above Medium references the enum at all still needs a look.

The other references also need a check. StyleConfig.GetBatteryIcon probably takes the new enum now, and the style loading code probably has to read the same config keys into these members. If it does not, icons configured under the old names will silently come back empty. This code turns that into a null image instead of an error. A test should set icons for each slot and check four cases: pluggedIn gets the charge icon, Medium and the top branch get their existing icons, and ShowBatteryPerc with perc at -1 returns the blank icon undrawn. It should also check that an unconfigured slot still yields null.